Several methods in the data-access code that read the brand milestone table copy TCommonFieldName.ASTERISK into a local variable named vColumnName, and that variable's only use is to be passed straight to DataSvc.Select. This indirection adds noise and makes readers check whether the column list is ever changed before the query runs. It never is. I want these milestone lookups to read the constant directly so the intent is obvious at a glance. The queries, parameters, and results must stay exactly as they are.

In four spots in this file the code builds a parameter array holding ABrandID, declares a local string vColumnName set to TCommonFieldName.ASTERISK, and passes it as the column argument to DataSvc.Select against TCommonTableName.T_Brand_Milestone. One of these returns vTable directly. Two others test whether the Select result is greater than zero. The fourth also requires m_DataSvc.BeginTrans() to succeed in the same condition. In each case vColumnName is assigned once and used once in the call that follows, so the local carries no information the constant does not.

The cleanest fix is to inline the constant into each Select call and drop the declarations. I considered a single class-level field or a small helper that wraps the milestone select, since the repetition suggests one. However, the four call sites differ in control flow: one is a plain return, others are inside conditions, one is combined with a transaction start. A helper would mean deciding how to fold those differences in, which goes beyond a readability tidy-up. Inlining keeps each method's structure intact and changes nothing in how it behaves.

Nothing else has to move. vSQLSentence, the vRequestData setup, the `> 0` checks, and the short-circuit ordering with BeginTrans all stay as they are, so the transaction is still only started after a successful select. I need to make sure no later code in these methods still refers to vColumnName. The blocks visible around each call do not, but I'll confirm within each full method. Because behavior is unchanged, existing tests over these milestone reads should pass as is. If a test is added, it should check that the fetch returns the full row set for a brand ID and that the transactional path begins a transaction only when rows are found.